Opening a velritix package through SvDataManager.OpenVelritix with a progress handler shows nothing while the package loads, because the data set gets the handler only once it has already opened. A progress bar passed in should receive the set's messages during opening.

Today OpenVelritix builds an SvDataProvider carrying the handler, calls provider.Open, and assigns ProgressHandler to the returned set afterwards. The SvImageSet, SvOnlineSet and SvVectorSet constructors take only a file name, set Filename and call Open() right away. So whatever progress Open probably reports goes to a null handler, and the caller's handler is attached after the work is done. Setting it later can't fix that. The handler has to reach the set before Open() runs, so it belongs in the constructor.

I'll give each constructor an optional IProgressHandler parameter, defaulting to null so existing callers still compile, and store it before Open(). The provider's switch then passes its own ProgressHandler into every case, and OpenVelritix just returns provider.Open's result. The null check and post-assignment become unnecessary, and an unknown type still yields null. A test should open an online package with a collecting handler and assert the exact messages, "读取 online..." followed by an empty string, so it is clear that reporting happens during the open.